The third-party CRM client's receive handling misbehaves in two ways. When the peer closes the connection, the read callback still goes on to parse the cleared buffer as if it held a message, and it keeps reading instead of treating the connection as lost. Also, whenever data is already waiting, several overlapping reads can be started on the same stream and shared buffer, which can corrupt or scramble received messages. The client should keep exactly one outstanding read per connection, and it should handle a remote close as a lost connection.

Right now, both where reading starts and at the end of ReadCallBack, BeginRead is wrapped in a do/while that loops while s.DataAvailable is true. BeginRead returns immediately, so if bytes are already waiting, the loop issues another BeginRead on the same readBuffer before the first one has finished. That breaks the rule stated in the comment, one read chain per connection. Overlapping reads also race on the single shared buffer and on the Array.Clear calls. Separately, ReadCallBack discards the return value of EndRead. A zero-byte read, meaning the peer closed, falls through to parsing, where byte 2 of the cleared buffer is 0, and then another read gets scheduled.

For the first problem I'll drop the loops and issue a single BeginRead in both places. The callback already chains the next read, so any data still pending is picked up by that next read. For the second, I'll check EndRead and throw an IOException when it returns 0. The callback already has a catch for System.IO.IOException, which is presumably the lost-connection path, so reusing it avoids a second teardown route. I still need to confirm what that handler does. I'll leave the one-message-per-read assumption alone and reword the comment so it says that only a zero count is checked.

A test should check two things. First, back-to-back messages that arrive together lead to only one pending read at a time. Second, a remote close stops the read chain and goes through the IOException handling, with no parse of an empty buffer.